The static that points to the live skater is spelled `Skater.thisInstace`. The menu's shoot-button check and the skater tests have to reach it by that misspelled name. Every place that uses it ends up repeating the typo, and the name is easy to mistype or miss when searching. The field should be spelled correctly so callers read and find it naturally, with no change in behaviour.

`Skater` keeps a public static reference to itself, and `Awake` assigns it on every skater. The doc comment on `StopSkater` notes that the latest `Awake` wins. `StopSkater` then goes through that reference to cancel the LeanTween on the skater's gameObject, turn the player and the skater to face each other, start `SkaterDeath`, and set `skaterDead`. The only problem is the spelling. I'm renaming the field to `thisInstance` and leaving its semantics alone: it stays a public static, it is still set in `Awake`, and the single-instance assumption remains as it is. I'll also update the doc comment so it names the new field.

The field is public, so renaming it breaks every external reference until each one is updated. The main menu's shoot-button condition checks it for null alongside `skaterDead`. The secret-door/skater tests assert on it and read its transform position. I'll rename all of these at once. I should still search the whole project, including scenes and any reflection or string lookups, for other uses. No new test is needed: the existing tests still pin down that the instance exists after tapping the door, that it sits where expected, and that shooting stops it. They should pass unchanged once they use the new name.